When every designer tab in the form designer is closed, clicking the toolbar buttons that add or remove height and width should do nothing. The handlers only check that the designer window exists, not that a form is open in it, so they act on no form. They need to be safe no-ops.

The size handlers (toolStripButton2_Click, menuaddwidth_Click, menusubheight_Click, menusubwidth_Click) return early only when wform is null. Once the window has been created, closing its last tab leaves wform in place with CurrentContent null. Anything further in the handler that reads the current content would then fail or act on nothing. The fix is to also return when wform.CurrentContent is null. I'm putting the check in each handler rather than disabling the buttons, because the guard is already there and the buttons' enabled state isn't tied to tab changes. The rest of each handler stays as it is.

The test extends the existing size-and-save scenario. After the 900×700 size has been saved, it closes the open tab with a mouse-down near the top-right of the tab strip in wform, which is probably the close button. It asserts that CurrentContent is null, clicks all four size buttons, and checks that the designer control's size is still 900×700 and that nothing threw.